The home scene that the test harness builds for the base is missing several of the game's controls, so base tests cannot drive it the way a player would. The nine fence build buttons do nothing. The ST, HP and LV upgrades have no buttons. The battle bullet, battle medkit, music and SFX sliders change nothing. The lottery wheel's items all sit in one spot with empty counts, and the rooms' collider sits at the origin. I want all of these to work as in the game, so tests can build every fence, upgrade people, move sliders and spin the lottery.

Today the OnlineHome part of the scene builder creates the room collider but leaves its transform at the origin. It creates eleven lottery items and the Spin button, then stops. WireButtons links the many build buttons whose handlers take no argument, but the fence buttons, the people stat plus objects and the four sliders are left unconnected. I think the cause of most of this is that Wire can only call parameterless methods: it looks the method up with Type.EmptyTypes. BuildFence takes the fence's index, so it could not be wired at all.

To fix that, I'll give Wire an optional string argument. It will then pick the public method by name and by parameter count, and convert the argument to that parameter's type using the invariant culture. WiredTo also needs the argument, so that the shell's "click OnlineHome.BuildFence 3" finds only the button for fence 3 and checks whether that button can be pressed. The shell has to pass its second word through, and BaseTests.StartWith has to become public so a new test class can reuse it.

In this file, the nine fence buttons follow one naming pattern, build plus the fence name plus Button. I'll read each field by reflection in a loop, in the order mina, provoloka, woodwall, stonewall, metalwall, zhbwall, electrowall, koster, turret, and wire it to BuildFence with its index. That avoids nine near-identical lines. The loop index only matches the game's fence numbering if that order is right, so the order needs checking. For the upgrades, I'll fetch peopleSTplus, peopleHPplus and peopleLVplus the same way and put an Upgrade button under each plus object. Those buttons should then only be pressable when the plus is showing, though that depends on how the shell's CanPress treats inactive parents, which still needs a look. The sliders get onValueChanged listeners that call BattleBulletsChange, BattleMedkitsChange, VolumeMusic and VolumeSFX. Those handlers probably read the slider values themselves.

For the lottery, I'll fill each item's fields with AutoFill.Fill. Then I'll place the items' gun icons round a unit circle, starting at the top (angle π/2), and put winPoint at (0, 1.2, 0) just above the top item, so whichever item is nearest the win point is well defined. Each item's resCount starts at "0", because the lottery code probably parses that text and an empty string would break it. I'll place the room collider at (13, -5). The game probably grows its offset and size upwards from there as rooms are built.

Tests should build every structure offline, including BuildFence 0 through 8. After a reload of the save, they should find nine fences in the save, nine objects tagged Fence, and stone and parts spent. They should also see that a refused second build gives a warning or reports that the button can't be pressed.